The activation dialog accepts a key as soon as it can be read, even when the key was issued for a different machine. A key from another computer should be treated like a bad key: the user sees the existing license error and nothing is stored. Only keys that give an active license for this machine's ID should be accepted.

Right now the dialog builds an `ActivationKeyReader` from the first embedded value, the entered `activationKey` and `machineID`. If `IsDecrypted()` is false, it builds a second reader from the other embedded value. It then shows the "Corrupt license" dialog only if that second reader also fails `IsDecrypted()`. The comment above that check says a key is rejected when neither value yields an active license. Being decrypted is not the same thing, because a key can decode and still be tied to a different machine ID. There is a second effect too: if the first reader decodes a key that is meant for the second value, the code never tries the second reader.

I'll switch both checks to `IsMachineValid()`, so the fallback and the final rejection both depend on the key matching this machine. I still need to confirm in the reader that `IsMachineValid()` is false whenever decoding fails. The error text stays "Corrupt license", which is a little vague for a key from another machine, but I'm leaving the wording as it is. Tests should cover three cases: a key for another `machineID` shows the error and stores nothing, a key matching either value for this machine is accepted, and a malformed key is still rejected.